When the agent stops, it leaves every adapter with no DNS servers at all. Machines that had a static DNS server lose it and are left unable to resolve. Stopping should hand back each adapter's original servers, so the machine keeps resolving as it did before the agent ran.

Today the start/stop test begins with adapters that have no DNS servers. It expects that after StopAgent the adapter list is empty again. That only shows the agent removes 127.0.0.2. It does not show that the adapter goes back to what it had before. Windows keeps a static server both in the host state and in the Tcpip registry parameters, and the agent probably needs to capture it on start and write it back on stop rather than clearing. The harness gains a way to seed every adapter with IPv4 properties with 127.0.0.53 before the agent starts, and I call that first in this test.

After stop, the test checks two things: 127.0.0.2 is gone, and 127.0.0.53 is present. I avoid an exact-equality check so the test does not depend on ordering or on other entries. The agent-side restore logic, and the new fallback that resolves through the original servers when no upstream is reachable, still need their own checks in the DNS proxy tests.